Opening an existing .prj file in the application project form should fill the project name box with just the file name, without folder or ".prj". Today the name is found only by looking for a backslash, so paths that use another separator can put the whole path into the box and into the saved project's name.

The form sets txtProjectName by taking everything after the last "\\" in filePath and then dropping ".prj". When the path has no backslash, as with forward-slash separators, LastIndexOf returns -1 and the whole path becomes the project name. Because the field is locked, the user cannot fix it, and the name is probably what gets written back to Project/@Name when the file is saved. The same expression appears in two places in ERP_Serialize, so both need the fix. Path.GetFileName is the right tool because it knows the platform's separators. I keep the ".prj" Replace as it is so that only the folder handling changes.

In the existing test that opens the Ledger project and deploys it, I add txtProjectName to the fields it reads and expect "Ledger", since the file is probably named Ledger.prj. After the save I also check that Project/@Name in the reloaded document is "Ledger". This pins down both the displayed value and what is written back to the file.